This file has redundant explicit casts: one on the browser passed to the logger and one on the result of the unique-id increment. They add noise and compiler/analyzer hints. It is part of a wider tidy-up, and the cleanup must not change how anything behaves.

In `log`, `Browser` is cast to `IThreadLogger` before it goes to `Logger.Log`. The cast is probably redundant because `Browser`'s declared type already implements that interface. Before I drop it, I still need to check that `Logger.Log` has no other overload that the bare `Browser` could bind to instead. If one exists, removing the cast could quietly send log output somewhere else. In `generateUniqueId`, the result of `Interlocked.Increment(ref UniqueId)` is cast to double. An integer converts to double implicitly, so the value returned stays the same. The severity mapping and the `global` branch to `SimpleLog` stay as they are.

This matches the other tidying in the project: inlining temporaries, dropping a stray semicolon, and replacing an int-to-byte copy loop with a byte array literal. I'm not looking for any other fix here. Tests should confirm that `generateUniqueId` still returns strictly increasing values. They should also confirm that `log` still sends messages to the browser's logger with the right `LogType`, including falling back to `Debug` for a severity that is not defined.